The town UI smoke test opens the Challenge and Mission views but never checks their header text or the challenge completion summary. It should verify that the menu header reads "Challenges" and "Missions" and that the challenge progress label is right, so regressions in these labels are caught.

The test drives the UI through scripted commands. After "Btn_Challenge OnClick" it checks that NowViewType is Challenge and that the first list entry is named "Master builder". After "Btn_Mission OnClick" it checks the view type and waits for the day list to fill. Nothing checks the header each view sets on its shared menu base view, or the summary text on the challenge screen. So a wrong or stale title, such as the previous building's name left in Building_Name, or a broken progress count, would pass unnoticed.

I will add exact text checks. On the challenge view I check `_GameViewMenuBaseView.Building_Name` and `Label_TotalChallengeState`. On the mission view I check its header. I reach them through `TownMaster.Instance`, not `GameObject.Find`, so the assertions don't depend on hierarchy paths. The summary string "1/3 challenges done\n" depends on the save state this test sets up earlier and on the trailing newline in the label's formatting, so that exact value needs confirming before I rely on it. No production code changes.